The admin FAQ dictionary edit page should let editors write the Answer as rich text and keep that markup when saved. Right now the shared page head never loads the CKEditor script, so the editor can't start and formatted answers can't be entered.

The render method writes the page head itself. Unless it returns early and renders only the first child of parameterContainer, it emits the doctype, a charset meta tag, the title and a single script tag for ../ew.js, then renders the content. The edit and list pages build CKEditor instances in inline script, using baseHref 'ckeditor/' and autoUpdateElement false. Nothing in the head defines CKEDITOR, though, so those calls probably fail and the Answer field stays a plain textarea. The fix is to add a script tag for ckeditor/ckeditor.js after ew.js in that same head string. The path is relative to the page folder, unlike ../ew.js, which matches the baseHref the instances already use. Putting it in this shared head rather than on each page covers every page that uses the template. The early-return branch writes no head and stays as it is.

Because autoUpdateElement is false, the editor's content reaches the textarea only through ew_UpdateEditors in ew.js before posting. I need to update the list page comment so it says that. A test should post an Answer containing markup such as paragraph and bold tags, then reload the edit page and check that the x_Answer textarea returns exactly that HTML, along with the Question and the selected language.